The FA9600 enum types now live under the FenveLia.FA9600 namespace instead of ForA.FA9600. The audio polarity parameters still refer to the old namespace, so this code no longer resolves those types and the project fails to build. It needs to reference the new namespace.

Today this class imports ForA.FA9600.Enums.Audio. It also spells the old namespace in full in two places. One is the Polarities constructor, where every channel defaults to Polarity.Invert0. The other is the declared type, List<Parameters.EnumParameter<ForA.FA9600.Enums.Audio.Polarity>>. Since the enums have moved to FenveLia.FA9600.Enums.Audio, the using directive and both full names stop resolving.

I could drop the full names and lean on the using directive. That risks Polarity clashing with another name in scope, and the sibling Hdmi code keeps the full form too. So I only swap the namespace prefix, which changes no behaviour. The default stays Invert0, and the channel names stay {header}Ch1 upward. The same rename has to reach every other file that uses ForA.FA9600, in both the video and audio models and the view models. A search should confirm that no reference to the old namespace is left. Only the build really pins this down. A quick test could also check that a new Polarities list defaults each channel to Invert0.